Permission answers for tree nodes and presentations are sometimes wrong. Two nodes that share one security object collection and action get the same cached answer, even when their permissions differ. When the set of users changes, some checks clear only one of the two permission caches, so a stale allow or deny from the previous users can still come back. The user-set bookkeeping is also guarded in a way that lets two threads run through it at once. Every permission check should return the answer for the current users and for the exact item being asked about.

Right now the static `_users` array plays two roles. It records the user set the caches were last filled for, and it is also the lock object. Every check method locks `_users`, compares it with the incoming `userNames`, and reassigns it when they differ. Since the field is replaced while it is locked, a thread that arrives later locks the new array while another thread still holds the old one. Two threads can then be in the compare-and-reset section together. The doc comment on the field already admits this. I want a dedicated `static readonly object UsersLocker` that never changes, and every one of these blocks should lock on it. `_users` then becomes plain state that is read and replaced only under that lock.

The invalidation is inconsistent. The node and presentation checks, in both the `clientId` and non-`clientId` forms, call `PermissionsCache.Reset()` when the user set changes, but they never touch `PermissionMap`. The alarm check, and the check that returns false early before reaching its lock, clear `PermissionMap` but leave `PermissionsCache` alone. Because any of these paths can be the one that notices the new user set and updates `_users`, the cache it skips keeps entries from the old users, and the next lookup there will not see a mismatch. So every branch that detects a change should clear both caches, each under its own lock as the code already does. These are separate lock scopes taken one after the other inside `UsersLocker`, never nested within each other, so this adds no new ordering between `PermissionsCache` and `PermissionMap`. Other places that take both locks still need a look.

The second problem is the cache key. In the non-`clientId` node check, the key is `actionName + securityObjects.GetHashCode()`, and the comment above it says outright that the node is not part of it. The presentation check even computes `treeId` and `nodeId` and then builds the same node-blind key. Any two nodes or presentations that share a collection and an action share one cached bool. Whichever is evaluated first decides the answer for the others.

I could keep the cache keyed by collection and accept this. I could also drop caching for these paths. Neither is right: the first is the bug itself, and the second gives up the reason the cache exists. The better fix is to add identity to the key. For nodes I will append the project item id, the tree's `TypeId` and the node `Id`. For presentations I will append the proxy's project item id, the owning node's tree and node ids, and `proxy.Info.Name`, because several presentations can hang off one node. The `|N|` and `|P|` tags, with separators between fields, keep a node key from colliding with a presentation key, and keep adjacent fields from running into each other.

The presentation path still casts `proxy.Owner.Owner` to `ObjectTreeNode`, and I am leaving that as it is. The node key now dereferences `node.ProjectItem` and `node.Tree`, so callers must never pass a node without them. That is probably already the case, but I will check. The keys also get longer, which matters a little for memory if the caches grow large.

Tests should pin down three things. First, two distinct nodes sharing one `SecurityObjectCollection` and action, with different effective permissions, each get their own answer. The same goes for two presentations with different names on one node, and for presentations on different nodes. Second, after the user set changes through the alarm path, a node check does not return the previous users' cached value. The reverse must hold too: a change seen by a node check clears the map that the alarm check uses.